The leaderboard script for infinity levels uses vague local and parameter names. The row name label is called temp, the texture-loading coroutines take a parameter called obj, and the rank-data handler uses jdd for the parsed "data" object and tt for each row transform. These names make the code harder to read and review, and tt clashes in style with the t used for rows elsewhere in the same class. I want clearer names throughout these spots, with every behaviour left as it is: row setup, texture caching and loading, rank filling, my-rank parsing and start/end times.

The class builds its leaderboard rows in one place and fills them in another. When it builds a row, it instantiates a TextMesh from TDName, parents it to the row transform t, positions and scales it, and names it "name" so the filler can find it later. That instance sits in a local called temp, which says nothing about what it is. The two coroutines, setAwardTexture and setNameTexture, take a GameObject called obj and set its renderer's mainTexture. They use the cached texture if the URL is already in awardTexture or nameTexture. Otherwise they download it, then enable or disable the renderer depending on whether the request's error is null.

The rank-data handler parses the JSON, pulls jd["data"] into jdd and jdd["rank"] into jdRank, and walks the rows up to Mathf.Min(jdRank.Count, itemGrid.childCount). For each row it looks up "Item" + i into a Transform named tt. jdd is also used later for "myrank", "starttime" and "endtime".

None of this is wrong in behaviour. The problem is readability. jdd is an opaque abbreviation next to the descriptive jdRank and jdMyRank, and tt looks like a typo of t. The row-building code already uses t for a row transform, so the filler should match that. I'm renaming jdd to jdData, tt to t, temp to rowName, and obj to target in both coroutines. target fits because the GameObject is simply whatever receives the texture: the Award child for awards, and probably a name quad for names.

I'm keeping the scope deliberately narrow. Other oddities are tempting, such as the misspelled rerquest local or the hard-coded 30 in the hiding loop. Touching them would mix a rename with behavioural or wider stylistic edits and make the change harder to verify. Parameter renames are safe for callers because StartCoroutine(setAwardTexture(...)) passes arguments by position. I still need to check the rest of the project for named-argument calls to these coroutines, which is unlikely in this code.

The real risk in a rename like this is shadowing or collision. Before settling on t and target, I need to check that the class has no field named t, target or rowName. A local with the same name would silently hide the field inside these methods, and any later reference meant for the field would quietly bind to the local. In the rank handler, t must not already be declared in the same scope. I also need to catch every use of jdd, including the ones inside the print calls for start and end time, so nothing is left dangling. The compiler will flag any missed reference, but it will not flag a newly introduced shadowing, so that check has to be done by reading.

For verification, the build must compile cleanly. After that, the behaviour should be identical. Rows should still get a child named "name" at localPosition (118, 0, -20) with scale (10, 10, 1). Award and name textures should still come from the cache on a repeat URL and be enabled on a successful download. The renderer should still be disabled on an error. Rank, score and nickname labels should fill exactly as before. myScore, AccountManager.myNameStr, startTime and endTime should still come from the same JSON keys. A quick run against a known rank response, comparing the filled rows and times with what they showed before, would confirm it.